The meshing entry points in the mesh model have become hard to follow and have one real weakness. The swap-based improvement cannot repair a pair of triangles when one of them is already inverted: it compares quality numbers of a folded triangle as if they meant something. Thin-wall meshing also computes its own thickness estimate instead of using the domain's thickness, and domain lookup and corner extraction are repeated everywhere. I want flips that never create an inverted triangle and that can undo an existing one, with unchanged results for valid meshes. The meshing and quality calls should stay the same for callers, with less duplicated code.

Today LocalImprove walks the triangles. It records each directed edge (p, q) against its element in a dictionary. When the reverse edge (q, p) turns up, it has the shared edge of two triangles, p q r and q p s. It swaps that edge when the smaller of the two new scores beats the smaller of the two old ones by more than 1e-9. Only the two new triangles are checked for positive area. The old ones are scored with MeshOps.Quality directly, so an inverted old triangle gets a minimum or maximum angle that has no useful meaning. A flip that would untangle it can then be rejected. A done set keeps elements that have already been swapped out of the rest of the pass, because the dictionary still holds edges of their old shape.

I fold the area test into the scoring function. Any triangle with non-positive area scores -1e9, old or new. A new triangle that is inverted can then never win, because when both sides sit at -1e9 the comparison against the old minimum plus 1e-9 still skips the flip. An inverted old pair, on the other hand, is beaten by any flip that gives two positive triangles. I could keep the separate area checks and add a third for the old triangles, but one penalty value gives the same rule with less code.

I also drop the done set. After each flip I clear the edge dictionary, so no stale entry can point at an element whose nodes have just changed. The inner loop goes on over the rewritten element i, whose edges are current. Edges from earlier elements are lost for this pass, but again is set, so the next pass finds them. A test should flip a folded quad made of two triangles into a valid pair. It should also leave an already Delaunay-like pair alone, and it should end the loop on a small mesh that contains several possible flips.

Elsewhere in the class, every Dms[dno - 1] becomes D(dno). Both GetElementQuality overloads get their corner lists from MeshOps.Corners, so the private Quality helper goes away. The reworked MeshOps.Quality still gives the length ratio for type 0 and the minimum or maximum interior angle otherwise. Its angle normalisation agrees with the old one over the range of Atan2. MeshOps.Valid should still reject an element with fewer than three distinct corners through the area test, but I want a test for that.

GenerateMeshForThinWall currently sums loop perimeters and caps the paving size at twice the area over the perimeter. I will use GetDomainApprThickness(dno) instead, so thin-wall sizing follows the same estimate as the rest of the model. I still need to confirm that its formula matches 2A/P, or at least that it is intended to replace it. Otherwise thin walls would quietly get a different element size. Paved also becomes a one-liner. At the moment it first meshes every line that has no nodes with MeshLineBy at size h, then calls MeshDomain. I am removing that pre-step. That is only correct if MeshDomain itself gives empty boundary lines nodes from the size function. I have to check that before relying on it, especially after Structured has failed and left some lines unmeshed.

The MeshOps side moves too. CleanUp now holds boundary nodes fixed during its final smoothing, as well as beam nodes. That changes results wherever cleanup used to slide nodes along the outline. Tests for the thin-wall and concrete paths should pin the element size used and check that boundary nodes do not move.